In the FTP settings panel, the birth year field cannot go below 2000, so any athlete born before 2000 cannot enter their real birth year. The field should accept realistic older birth years, and it should still start at 2000 by default.

Right now MinBirthYear is 2000, and the same constant also sets the initial birthYearValue. The upper bound, maxBirthYear, is DateTime.Now.Year. Because of this the allowed range starts at 2000, which shuts out most adult riders. The lower bound and the starting value are different things, yet they share one constant. I can't just lower MinBirthYear, because that would also move the default down to that minimum, and an odd year like 1900 would then show up as the prefilled value.

So I'm separating them. MinBirthYear drops to 1900, and a new DefaultBirthYear of 2000 keeps the starting value the same as today. The clamping and validation code that reads MinBirthYear probably needs no other change, but I should check it. A test should confirm that 1900 is accepted, that 1899 is clamped or rejected, and that a new panel still starts at 2000.